The machine gun kicks the player's view down when it fires, but the view never returns to its resting height. After a burst the camera stays low until something else moves it. I want the view to come back to its normal height once the firing animation ends. Weapon handling in general also has almost no test coverage, which is how this slipped through. The pistol, machine gun, rocket launcher, enemy hits and per-surface shot effects should each be pinned by a scenario test. That way ammo counts, reloads, empty-gun clicks and effects stay correct as the player script changes.

In the player script's per-frame update, there is a block that runs when the machine gun's animation is not playing and SelWeapon equals WEAPON_GUN. It is meant to put the character back at its resting height. It reads y from character.transform.position, copies the position, sets the copy's y to that same value and writes it back. That is a no-op. Whatever height the recoil left the character at is simply kept, so after a shot the view stays displaced.

The fix is to take the target height from somewhere that holds the rest position instead of the current one. cameraVec is already a field on the class, and its y is probably the camera's home height. Using cameraVec.y in that assignment makes the block do what it was written for. I could add a separate "rest height" field captured at start. But that duplicates state the script appears to keep already, and it is a second thing that could drift. The one-token change keeps the existing guard conditions and only corrects the value being restored.

On edge cases: the block is gated on the machine gun animation not playing. So during recoil the character is left where the animation puts it, and the snap back happens only once the animation stops. Because it also requires SelWeapon to be WEAPON_GUN, the pistol and rocket launcher are untouched by this reset. I want a test that confirms the pistol's height separately rather than assuming. I should still check that cameraVec is set before the first frame this block can run. If it starts at zero, the character would be dropped to the ground.

The tests drive the scene through the existing helpers, scene.run, scene.act and the count over the log, the same way the rotation tests already do. For the machine gun I want to assert that a single act of touch leaves the character at 1.65. After a wait, its y should equal cameraVec.y; that is the direct regression check. The same test fires through a 30-round magazine and asserts 30 Flame clones and 30 Fire sounds. It also checks that Reload is playing, playerGunBurst is back to 30 with 60 left in countReload, and timeReload lies 3 to 4 seconds ahead. Touching, scoping or switching during the reload must not fire, and firing resumes once Time.time passes timeReload. An empty machine gun should click EmptyBurst once per second-ish window, not per touch.

For the pistol, seven touches should leave DplayerGunBurst at 1 and destroy Enemy1, with the character at 2.1. The eighth touch plays TTReload, and after a wait and one more touch the burst count is 7. The rocket launcher should report counterRL of 1 after one shot and play RLFire, with a forward force of 5000 on the rocket clone. Its target should be destroyed only after the wait spawns an Explosion. After a second rocket, the launcher should be empty, click, and refuse reselection so SelWeapon stays WEAPON_TT. A rocket into a Container should leave the container standing and explode between z 19 and 20.

Enemies need two shots. The first plays StandingGetHit with a FireEffect. The second plays one of the death animations with enemyPower at 2, and the object disappears only after two waits. Finally, one touch on each surface tag should give its effect, and the Health pickup should raise health from 500 to 1000. A shot fired facing away from everything should spend a round without spawning anything.